Setting the ISBT128 concatenation mode for Code128 on Zebra DataWedge scanners applies the wrong mode. Choosing Auto ends up as Always on the device, and choosing Always ends up as Auto. The mapping should match DataWedge's real values so the scanner behaves as configured.

In the switch over `PendingConfig.DecoderSettings.Code128.V63_EnableISBT128ConcatenationMode`, the handler writes `decoder_code128_isbt128_concat_mode` as 1 for `ConcatenationMode.Auto`, 2 for `Always` and 0 for `Never`. The comment even warns that the values must be paired by name, but the pairing itself is wrong. DataWedge defines Never as 0, Always as 1 and Auto as 2. So Auto and Always are swapped, and Never is already correct. I'll swap the two values and rewrite the comment to give DataWedge's actual numbering, so the next reader can check it against the device rather than trust a claim. Casting the enum to an integer is not an option here, because the enum order does not match the output numbers. Keeping the explicit cases is right.

A test should build a config for each of the three modes and check that the parameter bundle carries 2, 1 and 0. The other files in this change probably need a look for any matching reverse mapping or documentation that uses the old values.